Importing appointments fails or gives wrong results in three places. If an appointment has no linked activity, the step that derives the activity key from the activity subject crashes on a null activity. If no contact is given and there is no data row, the fallback to the contact's discount crashes on a null contact. And the status, intern and duration values are read from the whole appointment subject, so words in the plain name part can be mistaken for tags. Imports should go through without these crashes, and those values should come only from the tag block.

There are two null dereferences. In the branch that sets tkey, the code first assigns contact.AppointmentInfo.TerminTaetigkeit and then always overwrites it with Common.GetTätigkeitFromActivitySubject(activity.Subject), defaulting back to the contact's value. The comment there already says activity can be null at that point. The fix is to do the lookup only when activity.IsNotNull(). The earlier assignment then stands as the result when there is no activity, which matches what DefaultIfNullOrEmpty would give. The discount fallback near the end reads contact.AppointmentInfo.TerminRabatt whenever rabatt is empty and zn is null, and contact may be null there. I add contact.IsNotNull() to that condition, so rabatt stays empty rather than crashing. I prefer these guards to passing empty defaults around, because the code already treats "no value" as empty and leaves it to later steps.

The parsing issue is that intmt, durat and statu each run their pattern against olAppointmentItem.Subject, the full subject. A name such as "Offen" or anything starting with "Storn" would then set a status. The main pattern already captures the tag block in the "Rest" group, and the code later cuts that group out of the subject. So the three sub-matches should run against match.Groups["Rest"].Value instead. I also update the nearby comment so it says they come from the tag block.

One edge case: when the main pattern does not match, the Rest group is an empty string, so all three sub-matches fail. Before, they could still match the full subject. The match.Success check suggests they are probably only used inside that branch, but I should check the later uses. Tests should cover a null activity, a null contact with no data row, and a subject whose name part contains a status word but whose tag block does not.